The stream helpers in MidaLia.lang carry leftover clutter. ReadString builds a StreamReader it never uses, its buffer has a cryptic name, and two helpers store a MemoryStream in a temporary only to return it. The file helper's misspelled FileToBtyes should be spelled FileToBytes. The goal is clearer code whose behaviour stays exactly the same, so that later readers and callers are not misled.

ReadString creates a StreamReader over the stream with Encoding.Default and then never reads through it. The bytes come straight from stream.Read in a loop, which stops at length bytes or at end of stream, and are decoded with Encoding.GetString over only the bytes that were read. The reader is never disposed, so dropping it cannot change whether the caller's stream gets closed. It is dead weight, and it suggests that the StreamReader does the decoding when it does not. I will drop it, move the length < 1 early return to the top, and rename dbut to buffer. The loop, the "" result for non-positive lengths, and the Encoding.Default decoding all stay as they are.

BytesToStream and the file-to-stream helper can return new MemoryStream directly, with no temporary. The misspelled FileToBtyes becomes FileToBytes, which breaks callers, so the Files tests and any other references need updating to the new name. Tests should check that ReadString on a stream shorter than the requested length returns only what was read, that a length of 0 returns an empty string, and that BytesToStream gives back the same bytes.